The SEStop, WaitSE and WaitSES script commands ignore the channel number passed to them. Stopping or waiting on a specific sound-effect channel does not target that channel, so scripts cannot stop or wait on one channel's sound without affecting the wrong one or none.

In SEStop, WaitSE and WaitSES, channelNo starts at -1, and the argument loop begins at index 1. Inside the loop there is an `if (i == 0)` branch that is meant to read the first argument, probably into channelNo. Because the loop starts at 1, that branch can never run. The first argument is skipped, so channelNo probably stays -1 whatever the script passes. The cause is an off-by-one in the loop start, and it is the same in all three methods.

The fix is to start each loop at 0, so the existing `i == 0` branch runs as written. I am not rewriting the loops to read `_args[0]` directly, because the branch structure is already there and a minimal change matches the surrounding code. With no arguments, the loop still does not run and channelNo stays -1. What -1 then does downstream, and whether other commands in this file have the same loop start, still needs a look. A test should pass a channel number to each of the three commands and check that only that channel is stopped or waited on, and that a call with no arguments keeps the -1 behaviour.